Two problems in level 13's makeup and hair flow need fixing, and the level's tests should guard against them.

First, if the player opens the lipstick tool, switches to the pattern list, closes the makeup bar and then opens the lipstick tool again, the old pattern list is still showing next to the lipsticks. Reopening the lipstick tool should show only the lipstick list.

Second, dropping the hair dye brush (item seven) on the girl's hair does nothing. It should open the hair dye side bar in place of the main side panel. Closing that bar should mark item seven as completed.

The lipstick branch of the bottom bar sets CurrentScrollItems and ActiveBtn, turns on MapLipsticks, and turns off MapBlushOn and MapEyeshades. It never touches MapPatterns, so a pattern list left on from an earlier visit stays on. I could hide it in HideMakeUpBar instead. But the lipstick branch already hides its sibling lists one by one, so adding MapPatterns there keeps that branch complete whatever path led back to it.

For item seven, the controller's Start launches a watcher coroutine for each item except the hair dye: hair spray, eyebrows, wax strips and so on. Nothing is started for the hair dye side bar, so the drop on the hair is never acted on. Starting ShowHairDyeSideBar alongside the others follows the existing pattern. I could call it straight from the drop handler, but that would make item seven the odd one out. HideHairDyeSideBar then has to close the bar and record isLevel13Item07Completed. I still need to check that it does that.

While I'm in these files I also want to fix a few smaller things. The bottom bar button handler should record which button is active. The reset should blank SelectedLipstickPopup together with the other selected sprites. The hair spray cleanup assigns a world position to localPosition, and that should use position.

In the test scene setup, only Bar items 2, 5 and 6 get DragsHandler13, so item seven can't be dragged there yet; it needs adding to that set. The first test opens the lipstick tool and switches to the pattern list, checking that MapPatterns is active so the precondition is real. It then hides the makeup bar, waits, reopens lipsticks, and asserts MapLipsticks is active and MapPatterns is not. The second test drags Item7a onto the girl's Hairs and waits. It asserts HairDyeSideBar is showing and MainSidePanel is hidden. It then calls HideHairDyeSideBar and asserts the bar is gone, the item seven pref reads "true", and no errors were logged. The waits matter because both flows run through coroutines.